Two problems in the Tatra1 real-ear and measured-response handling. First, the advanced REM quality check never evaluates the last point of the real-ear response, so a bad reading at the top of the frequency range can still pass. Every point should be checked against its matching tolerance entry. Second, each time a soft, medium or loud measured response is assigned, slot 0 of the device-format array is carried over but loses the FFT-to-dBFS offset again, so it drifts with every display update. It should stay stable across repeated assignments.

The quality routine sets AdvancedREMResponseQuality to 3 and then loops from index 1 while index is less than the length of RealEarResponse. It compares RealEarResponse[index - 1] with tolerance entry [index]. That covers response points 0 through length - 2 and never reaches the final point. The offset comes from the frequency layout. Tolerance entry i stands for i × 100 Hz, so entry 0 is 0 Hz, while response point i stands for (i + 1) × 100 Hz. The one-position shift is correct. Only the upper bound is wrong, and the existing comment says nothing about the end being skipped.

I'll change the bound to index <= length so the last response point is compared with tolerance entry [length]. I'm keeping the index - 1 / index pairing because it matches the frequency layout. Starting at 0 and pairing like indices would compare values at different frequencies. The catch is that each tolerance array now has to be one element longer than RealEarResponse. The old comment only asked for "at least as long", so I need to check where AdvancedREMTolerance is populated. A tolerance table exactly as long as the response would now throw on the final access. I'll rewrite the comment to explain the frequency mapping and the length requirement.

For the measured-response setters, each setter passes the display data and the previous device-format array's slot 0 into CovertDisplayFormattedDataToAidFormattedData. It then runs SubtractFFTtodBFSConversionValue on the result. The existing comment says the offset is taken off after conversion, so the stored slot 0 already has the offset removed. Feeding that value back in and subtracting again probably lowers slot 0 by FFTtodBFSConversionValue on every assignment. Adding FFTtodBFSConversionValue back to the carried value before conversion lets the subtraction restore it exactly. I prefer this to special-casing slot 0 in the subtraction helper, which other callers may rely on. That depends on the helper subtracting from every element including slot 0. The comment suggests so, but I want to confirm it. I also need to check what slot 0 holds on the first assignment, before any earlier array exists.

The same fix applies to the SoftLevel, MediumLevel and LoudLevel setters, since they share the pattern.

Tests should cover three things. First, a response where only the last point lies outside its tolerance should now change the quality result from what an all-in-range response gives. Second, a tolerance array exactly as long as the response should surface clearly rather than silently skip a point. Third, assigning the same display data to each level property several times in a row should leave slot 0 of the Aid array unchanged after the first assignment.